Loading a receiver configuration tuned to an odd-tenth FM frequency such as 101.3 MHz (101300 kHz) fails with "Receiver station frequency is invalid." Valid frequencies in 88000–108000 kHz on a 100 kHz grid should load. Off-grid values such as 101250 should still be rejected.

Today, GatewayConfiguration validation treats a FrequencyKhz of zero as unset. Any other value must fall between 88000 and 108000 inclusive and also satisfy FrequencyKhz % 200 == 0. The comment right above the check says 101300 passes and 101250 fails, but 101300 % 200 is 100, so the code rejects the very example the comment accepts. The 200 kHz step only admits even tenths like 107400. The comment's examples clearly describe a 100 kHz grid, so I'll change the modulus to 100 and fix the "steps of" wording in the comment to match.

The range bounds and the zero-means-unset escape stay unchanged, and 101250 still fails on the new grid. For a test, I'd take the installed primary config, replace 107400 with 101300, and assert that GatewayConfiguration.Load returns FrequencyKhz 101300. The test should restore the original file afterwards so other tests aren't affected.